In the fee report, the loop over the prepaid hours items (lstNodBankHonorariosItems) names its nodes backwards. The variable called nodCaso holds the CONTRATO element and nodContrato holds the CASO. The ID parsing is crossed to make up for it, and a comment has to explain the trick. The report output is correct, but the code is hard to read, and anyone editing it is likely to bring in a real contract/case mix-up. I want each variable named for the element it holds, with the report's output left exactly as it is today.

For each PLANILHAHORAS item, the loop walks four ParentNode levels up to reach the CONTRATO element and two levels up to reach the CASO. Today the four-level node goes into nodCaso and the two-level node into nodContrato. The TryParse calls then send nodCaso's ID into cdContrato and nodContrato's ID into cdCaso. Further down, the contract tree is built from nodCaso.CloneNode(true), with dsTitulo taken from nodCaso["TITULO"], and the per-case clone is built from nodContrato. The data is right only because the two swaps cancel out. Most of the comment inside the loop exists only to warn the reader about this.

The fix is to swap the two names at their declarations and then correct every use, so that each variable matches its element. The simplest alternative would be to write a better comment and leave the code alone, but that keeps the trap in place. Renaming fully gives straight-line parsing: nodContrato's ID goes to cdContrato and nodCaso's ID goes to cdCaso. It also lets me cut the comment down to the part that is still true, the note about which level is which.

The main risk is missing a use. Every reference to nodCaso and nodContrato in the rest of the loop body has to flip, or a clone or title will silently come from the wrong level. So I need to check the whole loop, including anything past the case-cloning block, for leftover uses. I also want to keep the order of the two TryParse calls: the four-level-up ID is still parsed first and the two-level-up ID second. That way the short-circuit behaviour stays the same. If the first parse fails, the second never runs, and the item is still removed afterwards.

There should be no change in behaviour, so a test should compare output. Building the report from a fixture with several contracts, each holding several cases and prepaid items, should give the same XML tree as before. Each CONTRATO node should keep its own TITULO, its CASOS should start out emptied, and each case's PLANILHAHORAS should contain only the sorted prepaid items. A fixture whose contract ID or case ID is not numeric should still produce an item that is skipped but removed.